The emboss effect projection class is missing the private state that its members depend on: the wrapped object reference, the per-interface reference slots, and the caches for query-interface results, extra type data and lazily created interfaces. It should have the same backing state as the other Canvas effect classes, so that it builds and behaves like them.

This class implements ICanvasEffect, IGraphicsEffect, IGraphicsEffectSource, ICanvasImage, IWinRTObject and IDynamicInterfaceCastable. The pointer getter documented at the top says it uses the wrapped reference when one is held, and otherwise asks the runtime for the native object. Equality and hashing rely on that getter. The class probably also uses per-interface object references, a query-interface cache and a store for additional type data. None of these has a field declaration at the top of the class. I am adding declarations for all of them: `_inner`, which starts as null; the `___objRef_...` slots for ICanvasEffect, IEmbossEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource; `_queryInterfaceCache`; `_additionalTypeData`; a readonly `_lazyInterfaces`; and the `InterfaceTag<I>` helper struct.

I am not rewriting the members to avoid this state. I am copying the same block that HueToRgbEffect, TileEffect, VignetteEffect, CropEffect and BorderEffect receive, with only the effect-specific interface slot changed, so all effects stay uniform. `_inner` must start as null so that the pointer getter falls back to the native object. Because `_lazyInterfaces` is readonly, I still need to check that a constructor assigns it. I also need to check that nothing else in the class already declares these names. A test should confirm that the class builds. It should also confirm that equality and hash codes agree whether `_inner` is set or null, and that repeated interface lookups return the cached reference.